The ESAD model classes have small style problems that make them harder to read and keep consistent. Some locals are PascalCase or oddly named, and the same guarantor-trader local is spelled differently in the PL815 and PL816 models. Some conversions to arrays also carry explicit casts that add nothing. I'd like this tidied so the models read consistently, with no change in behaviour.

In the PL815 model, the GuarantorTraderObservableCollection setter turns the collection into an array with value.Select(i => (GuarantorTraderType)i).ToArray(), then casts that result to GuarantorTraderType[]. ToArray already returns that type, so the outer cast is noise and I can drop it. Dropping it changes nothing the compiler produces. The per-element cast stays, because the collection holds objects. SetNumberOfGuarantorTraders declares a local named NumberOfGuarantorTraders. PascalCase makes it look like a property, so I'll rename it to numberOfGuarantorTraders. The PL816 version calls the same local guarantorTradersnumber, and I'll give it the same name so the two methods match.

This pass is deliberately cosmetic. I'm not touching the logic, even though RemoveAt(1) only trims one entry when the count exceeds the limit. The PL815 ImportSad setter has the same redundant array cast, and the ImportSadErrors backing field _importSadErrorsErrorsField has a doubled suffix, so both get fixed too. The PL816 body-ESAD Select copies its lambda parameter into a pointless local, which can go. No new tests are needed; the existing tests should still pass. A test could pin down that a code from the one-guarantor list trims the collection and that an unknown code clears it.